The TCIS e-invoice flow treats an invoice as issued only when the response code is "3". The TCIS open call reports a successful issue with code "1", so successful issues are handled as failures. In the other charge file, that failure path cancels the payments. Successful TCIS invoices should be recognised and saved.

Right now, after PostDZFPBillInfoTCIS returns, the bill-saving branch runs only when kpresult.code equals "3". That branch writes fphm and fpdm into @BillNum and @BillCode. The other charge path has the same check on TC.code, and it cancels payments for any other code. The posting routine itself starts polling only when the open call returns code 1 together with a non-null object. In every other case it returns the first reply unchanged. So the success code the callers expect is out of step with the routine's own notion of success. The likely fix is to make both callers check for "1", and to update the nearby comments that name "3".

I am keeping the string comparison rather than switching to CNullToInt, to stay in line with the existing callers. I still need to look at what code the poll result returns once polling finishes. If it is not "1", this comparison is wrong for polled results.

A test should pin down three cases. A reply with code "1" and an object saves the bill number and code. A reply with code "1" but a null object probably fails on fphm. Any other code leads to cancellation.